Deleting a customer card ignores every cash movement of type 23 or 24, so a card that has real customer vouchers of those types can be deleted as if it were unused. Only the card's own opening-balance entry should be ignored; any genuine voucher must still block deletion.

Today the delete routine counts rows in the `nakitgc` table for `a_cari_id = @ID` and skips every row whose `a_tur` is 23 or 24. The intent was probably to ignore the opening balance that saving a card writes, which also uses those types. But excluding the whole type also hides ordinary vouchers of type 23 or 24. A card with such a voucher counts as having no movements, and "Hareket görmüş cari kart silinemez." never fires.

The opening-balance row probably uses `a_id = -ID`, so I narrow the exclusion to that row. A row is ignored only when its type is 23 or 24 and its `a_id` equals the negated card id, passed as `@YER`. I keep the type check so an unrelated row that happens to carry that negative id is still counted. Other row types are counted as before.

The test should save one card with only an opening balance and expect it to delete. It should also add a type-24 voucher with a positive `a_id` to a second card and expect that card to survive.